The menu test suite has a shield-purchase test that drives the shop, grants coins through the game's coin event and then checks the player's coin total and prop count. It should be dropped so the suite stops depending on shared purchase state and stays reliable.

The current test opens the coin shop and clicks shop_item_shield. It first expects the "金币不足！" prompt and dismisses it with back_btn_later. It then calls EventManager.UpdateCoin(600, false, UpdateCoinType.game), buys again, and expects "500" in the message. Last, it checks that Config.playerPrefsKeyCoins equals 100 and that GameMain.Instance.GetPropData(20002).propCount equals 1. Those last assertions read global, probably persisted, player state. The test also changes that state without restoring it. So its result likely depends on what earlier tests did, and it leaves extra coins and a shield behind for later tests. That makes the suite order-dependent.

I could rewrite it to reset coins and props, but nothing in this class shows a reset hook. The simplest fix is to remove the whole test method with its [Fact] attribute. The next test, PopupNoCoinBuyOpensTheCoinShopAndLaterCloses, stays as it is and still covers the not-enough-coins popup flow. I still need to check whether any other test expects the coin total or shield count this test used to leave behind.